In the modulation test's Excel report, the left and right modulation-index entries do not carry the same lower and upper limits as the main modulation-index entry. A reader comparing the three readings against the pass window sees inconsistent bounds. All three should show the main entry's limits, at both column positions the report uses. Separately, ModulationMode.xlsx is located by a path with a Windows backslash inside a single segment. It should be built from separate folder and file names, as the other config loaders should be, so the lookup does not depend on the separator.

Today the report routine writes the modulation results in one of two column layouts. One puts the main index at column 1, left at 5 and right at 9. The other uses columns 2, 6 and 10. In both layouts the main row takes its Lower and Upper from data_ModulationIndex. The left and right rows take theirs from data_leftModulationIndex and data_rightModulationIndex. Only the main index defines the pass window, and the left and right readings are judged against that same requirement. So the report should show one pair of bounds. Taking each side's own Lower and Upper means those objects have to be filled the same way. If they are not, and they are probably not, the sheet shows blank or default limits beside the left and right values.

I will keep each row's Test_name, TestVal and Result exactly as they are and change only the two limit arguments. They will read from data_ModulationIndex.Lower and Upper on the left and right rows, in both layouts. The code also suggests another route: copying the main limits into the left and right data objects before writing. That would change those objects for any other code that reads them later, and I have not checked what does. Pointing the writer at the main entry keeps the change inside the report code. The frequency-offset rows at columns 3, 7, 4 and 8 already write "/" for their limits, and I leave them alone.

The second problem is in LoadModulationWorkBook. It builds its path with Path.Combine on BundleDir and the single string "config\\ModulationMode.xlsx". It works on Windows, but the backslash sits inside one segment, so the path is only right where backslash is the separator. Passing "config" and "ModulationMode.xlsx" as separate arguments lets Path.Combine choose the separator. The other loaders have the same pattern, with the 串口控制.xlsx lookups in the serial and common config code and the second ModulationMode.xlsx lookup. Those should change the same way so every config file is found the same way. The File.Exists check and the "找不到ModulationMode.xlsx" message stay as they are.

While I'm in the file I'll drop the Spire.Xls.Core.Spreadsheet and Spire.Xls.Core.Spreadsheet.PivotTables usings. Nothing here appears to use types from those namespaces, only the top-level Spire.Xls types. A build will confirm that, and if it fails I'll put back whichever using is actually needed. The sibling files carry similar stray usings, including a Shapes one, and they should be cleaned the same way.

One edge case is the order of the writes. The limits are read while the results are written, so the main entry's Lower and Upper must already be filled. They are used in the same call for the main row, so that holds. The ToString formatting stays the same. Left and right cells will therefore show exactly the text the main row shows, with no rounding difference between them.

For tests, a run of the modulation item on a channel should produce a report sheet where the left and right Lower and Upper cells equal the main entry's. I should check this in both column layouts, because both places were wrong. I also want a test that loads the shipped ModulationMode.xlsx and 串口控制.xlsx through the program's own loaders from the bundle directory. It should confirm the files are found and parsed, such as the serial config giving its control port, so the path change is covered without relying on the separator.